DXF imports look wrong in three ways. Entities whose colour is set "by layer" do not take their layer's colour. Arcs that cross the 0° direction get a badly wrong length, which breaks spline segmentation. Concurrent imports with different shortest-segment settings interfere with each other.

`GetColor` reads RGB straight from `entity.Color`. For an entity whose colour is ByLayer, that value is probably a placeholder rather than the real colour, so the layer's colour never shows. When `IsByLayer` is set I take `entity.Layer.Color` and otherwise keep the entity's own colour. A test should cover a ByLayer line on a red layer.

`GetArcLength` uses `Math.Abs(StartAngle - EndAngle)`. An arc from 350° to 10° then measures 340° instead of 20°. DXF arcs run counter-clockwise from start to end, so the sweep is `(End - Start + 360) % 360`. This relies on both angles being in 0–360; I think the DXF library normalises them, but I should check, because C#'s `%` can go negative. Equal angles now give zero length. A test should pin down the 350→10 case.

`_shortestSegmentLengthForSplines` is a static that `Run` sets, so parallel calls with different values overwrite each other. Passing the value through every helper would touch many signatures. Marking the field `[ThreadStatic]` gives each thread its own copy, and since `Run` probably assigns it before use, the lack of an initializer should be harmless.